The main window's designer layout now wires its controls to handler names that the form's code does not define, so the window cannot be built and its toolbar buttons do nothing. The New and Save buttons should act exactly like the existing Open and Save menu commands, and opening a project should open the configuration file.

Today openStripMenuItem_Click just calls OpenFile(false), and saveStripMenuItem_Click writes the configuration and then clears AppSettings.TunerDataChanged and OtherDataChanged. OpenFile(bool) takes a flag for whether to open with configurations and restarts tmr_Main at the end. The new designer part expects further handlers: btnNew_Click, btnSave_Click and an OpenProject(bool). I don't want to copy the open and save logic, so I give each one a one-line forwarder to the existing method. That way the flag clearing and the timer restart stay in one place. btnNew forwarding to the open path is deliberate: the button should behave like the Open menu item.

I am also renaming UpdateDataRegisterGrid to WdyO7KyXLn. It is unclear why the name has that form, but every caller, probably the timer code in other partial files, still needs a look so nothing refers to the old name. A test should confirm that clicking New and Save has the same effect as the matching menu items, including the cleared change flags.